After a component in the drawing is replaced via the insert button, the parts list drops the old entry but the new entry does not reliably carry the designation the drawing gives the block (K2 here). The list should match the drawing exactly, designation and count included, so it can be trusted.

In this scenario the drawing ends up with two blocks, "ZX-1101|Q1|5|0,0,0|0" and "ZX-3105@ZX-9006|K2|5|40,10,0|180". For the list, the test only checks that it starts with "ZX-1101/Q1×1 ZX-3105/" and that ZX-3103 is gone. Whatever follows the slash for the new entry is never checked, so a wrong or missing designation passes. The cause is probably that the list entry is built from the picked article, or from the replaced entry's old data, rather than from the designation now on the inserted block. That needs a look, and I want the designation taken from the drawing, the same source the Blocks() check already reads.

I will tighten the assertion to exact equality: "ZX-1101/Q1×1 ZX-3105/K2×1". This also pins the order, the ×1 counts, and that the untouched Q1 entry survives. It makes the separate DoesNotContain check for ZX-3103 redundant, so I drop it. The checks that the button text returns to "Wstaw" and that no message was shown stay as they are.